Two races in the indexing engine need fixing. First, the reader getter can open a second IndexReader when the pending update it just finished has already opened one. The first reader is then overwritten and never closed. Second, the file-counting completion callback and Close can both see the file counter as still set. They then call EndInvoke twice on the same async result, or add the count after Close has given up on it. Each reader should be opened only once, and the counting result should be ended exactly once.

In the reader property, when a pending update exists, the getter runs EndUpdate and restores Modified. It then unconditionally assigns _reader from IndexReader.Open(_store). EndUpdate probably can open a reader itself, and I still need to confirm that path. If it does, the existing instance is silently replaced and leaked. The smallest fix is to open only when _reader is still null after the update. I keep the rest of the getter the same.

For the file counter, the callback checks _fileCounter, uses it, and clears it afterwards. Close copies the field and clears it before stopping and joining. Both follow the intent in the comments, but neither check is atomic. A callback on a pool thread can pass its null check just as Close takes the delegate, so EndInvoke runs twice. I use Interlocked.Exchange to take the delegate and null the field in one step on both sides. Whoever gets a non-null value owns the EndInvoke, and the other side does nothing. In the callback, _count and _activateProgress are only touched by the winner. A lock would work too, but one exchange is lighter and matches the single-owner idea. A test should run Close while the count completes and assert EndInvoke happens once. Another test should check that reading the reader after a pending update yields one open reader.